The Windows service host still starts the old SMS-only service type, which no longer matches the single service class that now serves both the contacts and the SMS contracts. The installed Windows service should host that combined service so clients reach both contracts.

Right now InformantWinService keeps a field typed as SmsService and, on start, builds its ServiceHost from typeof(Informant.Services.SmsService). No base addresses are passed, so the endpoints come from the application configuration. The services project now has one class that serves both contracts per session, with contact and SMS state side by side. The host is the piece still tied to the SMS-only type, so it cannot host the combined service.

I am switching both the field type and the ServiceHost type argument to InformantService, keeping the fully qualified global:: form. I am not adding a second host per contract, because one instance is meant to hold both sets of state per session. The configuration is keyed by service type name, so the service element in the host's app.config probably needs its name updated to match, and I still need to check it. A test should show that the host opens with the configured endpoints and that both contracts answer through it.